The detail-page dropdowns in this module look up their custom control under the Equipment explorer view, which the asset pages don't use, so fields get mapped wrongly or come up empty. The module also no longer builds against the current lookup service. Resolve controls under the Asset view and make it build again.

Right now LoadDropDown calls customControlService.GetCustomControlByMapping with field and ExplorerView.Equipment. When control.ExplorerLookupId is set, it fetches items through DropDownDataListService.GetLookupDataList(userID, lookup). The codebase is standardising on the Asset view. A sibling module that used ExplorerView.Site is moving to Asset too, so this dropdown should resolve its mapping under Asset. Otherwise GetCustomControlByMapping probably returns a control for the wrong view, or none.

The lookup service now takes an extra string argument, apparently a search filter. Other callers pass "", so I'll pass "" here as well to keep the full, unfiltered list. The null check on ExplorerLookupId stays as it is. A control without a lookup still leaves lookupItems empty.

One thing still needs a look: the current code dereferences control without checking it for null. That is a risk if a field has no Asset mapping. A test should confirm that an Asset-mapped field with a lookup fills the dropdown, and that a field with no lookup leaves it empty.